The debug menu should list exactly four items, in this order and with these labels: WebView, AdvCheck, TestFPS, DeletePurchase. Today the opened menu's buttons are not tied to the menu item enum, so an index can fire the wrong action.

The existing test opens the debug menu through OnClickDebug and only checks that m_Menu's game object is active. It then calls OnClickMenuItem with the integer value of DebugMenu.DebugMenuItem.DeletePurchase and expects a shop/deleteSettlement request. That silently assumes the button at that index is the one labelled DeletePurchase. If the menu is built from a different list, or in a different order, the enum value and the visible button probably drift apart and nothing catches it. I want the buttons to come from the same source as the enum, in enum order, with the enum names as labels.

In the test I keep the activeSelf check. I also read every entry from 0 up to menu.contentsCount through GetContent(i).buttonText and compare the whole sequence to the four expected names. Comparing the full sequence rather than one label pins the count, the order and the text together. MenuButtonGroup must expose contentsCount and GetContent, and its contents must carry a buttonText, which still needs a look. The settlement deletion assertion stays as it is.